The settings round-trip test in ZiehungenTests checks that sort order, colour style, marking and the user colour chosen before closing come back on the next start. Today it simulates that start by calling Read_Registry inside a second application domain, which ties the test to that runtime feature and to Mono's per-domain caching of opened registry keys. That probably does not hold on every runtime the suite runs on. The test should still prove that what FrmMain_FormClosing saves is what Read_Registry restores, and that box 0 then takes the saved user colour.

Right now the test sets values on the form, sets UserColor1 through reflection, and calls FrmMain_FormClosing so the settings are written. It then creates an AppDomain named "Neustart" and runs LiesEinstellungen in it. That helper builds a fresh FrmMain, calls Read_Registry, and hands AnzeigeReihenfolge, ColorStyle, ShowColors and UserColor1 back through SetData. The only reason for the extra domain is the comment's point that Mono keeps the keys it has opened per application domain. That makes the test depend on domain creation and unloading, which is fragile for a check that is really about the registry. A similar dependence on runtime internals in ToolsTests is being dropped too: it typed into FileDialog's private fields and now just sets FileName and closes with OK.

The real obstacle is narrower than the domain. Mono holds an opened key's values in memory per spelling of its path, and Read_Registry spells the Settings path with a trailing backslash. So I can do what a new start would see without a second domain. I open "Software\CYRELIN\KENOCHECK4\Settings" to get what was saved, open the backslash-terminated spelling writable, and copy every value name across. The key Read_Registry uses then holds what is on disk. After that I call Read_Registry on the same form, and LiesEinstellungen and its extra FrmMain can go.

Reusing the form is risky, because it still holds the values just saved, so a Read_Registry that did nothing would pass. Before reading I reset everything to something else: CoSortieren and coFarben go to index 0, ckMarkieren is checked, and UserColor1 goes to Color.Empty. The expected ShowColors is 0 while the checkbox is now true, and the colour must come back from Empty. That way each value has to come from the registry. The module values are read directly, not through ModPublicRibbon, which probably resolves through an import; that still needs a check.

The test should pin down the same four values as before: 1, 3, 0 and the ARGB of Color.FromArgb(10, 20, 30). The Benutzerdefiniert part stays as it is. LastTT0 takes UserColor1, and LastTT1, whose colour was never chosen, keeps its earlier BackColor. The copy relies on GetValue and SetValue keeping each value's kind, and that is probably fine for the numbers and strings stored there.